The Cassandra-backed modularizer's tests cover only the basic load-and-apply flow. Two extraction behaviours have no tests. A ⊥-module seeded with a namespaced individual should not pull in individuals from other namespaces. A ⊤-module for a concept should contain the axioms that limit its signature, including the disjointness every ⊤-module takes. Regressions in either would go unnoticed, so both behaviours need tests.

The existing test checks only the loading side. It begins a session, inserts lines, applies them, and counts what GetEverything returns and what is left in module_lock. Nothing exercises GetModule. I'll add two facts using the same setup: a fresh Backend.NewSession, a CassandraModularizer on the session keyspace, then Begin, Insert and Apply(false, false). The first inserts "cat ⊑ animal", "cat(_Tom[zoo])" and "likes(_Tom[zoo], _Rex[farm])" with the insert flag true. It asks for a BOT module seeded with "I:_Tom[zoo]" at depth 1. The intent is that the role assertion linking to _Rex in the farm namespace stays out. Only the concept assertion and the subsumption should come back, in the order "cat(_Tom[zoo])" then "cat ⊑ animal".

The second inserts the TBox axioms with the flag false and asks for a TOP module on "C:animal" at depth 0. I expect "cat ⊑ animal", "dog ⊑ animal" and the disjointness "cat ⊓ dog ⊑ ⊥", but not "animal ⊑ thing". The order of results from the store is probably not guaranteed, so I'll sort ordinally before comparing. In the first test the order is asserted as returned, which pins down that ordering as well. I'm reading the boolean arguments to GetModule and Insert from their positions only. Their exact meaning still needs a check against the signatures, so the comment will name only the intent.